When the Web element starts up, its navigation services are not registered. Code that builds element links, redirects or pop-ups through the service locator cannot resolve an address builder for navigation data such as StartNewWorkflowNavigationData. It only works if something registers the builder by hand. The Web element's services stage should provide these services itself, the way other platform services are provided. A link requested with a pop-up kind should carry that kind, and a later plain link should not pick it up by accident.

AddressBuilder implements IAddressBuilder<T> for a long list of navigation data types, from ChangeRelationNavigationData through WorkflowNavigationData. Nothing marks it for the composition catalog, though. When ApplicationServicesManager.Configure("Web") runs, the way VbpHttpApplication starts, no exported part answers for any of those interfaces. NavigationManager.GenerateElementLink therefore has nothing to resolve. FormParameters and WebNavigator<T> have the same gap, so I am handling all three together.

The fix follows the existing export convention. I mark the class with ApplicationServiceExport and add one PlatformServiceMetadata entry per contract, each tied to PlatformElementType.Web. That needs the RentaRel.Framework.Composition.ServiceLocation and RentaRel.BusinessPlatform.Core usings. WebNavigator<T> is itself generic, so it can be exported against the open forms IRedirector<>, IPopupBuilder<> and ITabBuilder<>. AddressBuilder is not generic; it implements closed interfaces, so each closed IAddressBuilder<X> has to be listed on its own. The list must match the implemented interfaces exactly. A missing entry leaves that navigation data unresolvable. An extra entry would name a contract the class cannot satisfy. I copy the type names as they stand, including MaintananceInfoNavigationData.

Scope is the real decision. The builder holds on to the pop-up kind it is given. If one instance were shared per session or per application, a link built with PopupKind.Iframe could leave that kind in place for the next plain link. So I keep the default scope, which probably gives each resolution a fresh builder, and I say so in a short comment on the class. FormParameters is different. It carries state across a form round-trip, so it goes in Scope.PerHttpSession. WebNavigator<T> also keeps m_popupKind from the last pop-up call, so it too keeps the default scope.

To avoid stale pop-up state, each resolution of IAddressBuilder<X> has to produce a separate object. I still need to confirm that the default scope behaves that way in this locator. Session scope also needs a live HttpContext with session state, so any test has to set one up.

A test should build a TypeCatalog from AddressBuilder, FormParameters and WebNavigator<>, and run the "Web" services stage on an HttpContext that has a session. It should then check four things. A StartNewWorkflowNavigationData link built with PopupKind.Iframe ends with "&PK=" plus the kind's value. A plain link for the same data has no "PK=". Two IFormParameters lookups in one session return the same instance. Redirecting through IRedirector<StartNewWorkflowNavigationData> sets the response's redirect location to the StartNewWorkflow page with the workflow id. Cleanup has to reset the configurator and HttpContext.Current.